The GetMapBase64 endpoint on the home data controller returns nothing today, so the home page cannot show the tunnel map. It should serve the map picture stored with the saved map configuration as an actual image, using the correct content type. When no map has been configured, or the configuration has no picture, it should answer "not found" rather than returning an empty reply.

GetMapBase64 currently returns null, so the client gets no usable response. The map configuration now lives in the database as one JSON row, and MapAreaModel.MapAreaQuery returns it as a string. It returns false when nothing has been saved yet. I want to deserialize that string into MapAreaConfigData, the same way the UserApplication Init does, and take the first entry of map_img, reading its base64_str. I could send the base64 string back as JSON. Decoding it and returning the bytes with a real image content type is better, because then the browser can use the route directly as an image source.

There are several edge cases. If MapAreaQuery fails, or if map_img is null, empty, or has no string, the endpoint answers 404. Clients may save the picture as a data URL. When the string starts with "data:" and contains a comma, I read the media type from between the prefix and the comma, drop any ";base64" marker, and keep only what follows the comma. If there is no such prefix, I default to image/png. Convert.FromBase64String will throw on malformed input, and I leave that as it is. System.Net and the Models namespace need to be imported. A test should cover three cases: a data URL gives the right bytes and media type, a bare base64 string comes back as image/png, and an unconfigured map gives 404.